Three turn-playing jobs (attack, trap and injury) each keep their own count of diary entries already read and repeat the same code to fetch only the newer ones. I want this bookkeeping written once and shared, so the jobs cannot drift apart and new jobs get it for free.

Today AttackJob, TrapJob and InjuryJob each have a private entriesSeen field. Each one skips that many entries in DomainGameEntity.CurrentModel.Player.Diary.Entries and then moves the counter forward. They differ slightly. TrapJob and InjuryJob add the count of the list they just built. AttackJob filters to ZombieDefenseEntry first and then sets the counter from a second Count() over the whole diary. That second pass over the diary is an extra read where the two numbers could, in principle, disagree. All three already derive from TurnPlayer, so the natural home is a protected method on that base class. It takes the entries after the counter as a list, adds that list's length to the counter, and returns the list. Each job then filters the result itself.

I'll move the field into TurnPlayer and delete the three private copies. AttackJob's player local becomes unused and goes too. InjuryJob still reads player for other things, so its local stays. The counter then lives once per job instance. That is the same scope as before, since each job is its own component. A test should pin two things down. Calling the method twice with no new diary entries returns nothing the second time. Entries of other types still advance the counter, so AttackJob never reports the same attack twice.